On the change food rule screen, just moving focus through fields or clicking a button can change a record the user never touched. Controls push their formatted text back into the record, so trimmed or reformatted values come back altered. In the foods grid, clearing a number cell or picking a food item from the combo can raise data errors instead of leaving the blank for the screen's own validation to report. Leaving a cell on a row that was just removed can also fail. Untouched values must stay exactly as stored, and grid edits must reach the record cleanly.

`WicBinding` is a plain subclass of `Binding` today. Whenever focus leaves a bound control, WinForms parses the control's text and writes it into the record, even if the user typed nothing. The text is the formatted form of the value, so the value that comes back can differ from the stored one, for example a name shown without its surrounding spaces or a number shown with fewer places. The record then changes and may look dirty. Now that the harness focuses a button before clicking it, tests take this path on every button click, the way real users do. I want the binding to remember what `OnFormat` produced. In `OnParse`, if `e.Value` still equals that, I read the record's own value through the item properties of `BindingManagerBase`, using `BindingMemberInfo.BindingField`. Anything else goes through the normal `MyBase.OnParse`. I skip this shortcut when `Current` is Nothing, because there is no record to read from.

In the grid, `OnCellFormatting` handles combo columns only on the display side. It searches the column's `DataSource` for the item whose `ValueMember` matches and shows its `DisplayMember`. Parsing back is left to the stock `DataGridViewComboBoxCell`, which probably maps the text to a value through its own item lookup. That lookup can fail or choose the wrong item, and it is separate from the lookup we use for display. Keeping the display fix in a grid event while the parse stays stock leaves two code paths that can disagree. Instead I'll use my own cell classes and install them as templates in `OnColumnAdded`. The `ComboBoxCell` formats with the same lookup and returns nothing when no item matches. It parses by taking `SelectedValue` from the editing `ComboBox`, which is the value the user actually chose. When no editor is open, it falls back to the base class.

Number columns have a similar problem. If the user blanks a cell, the base `ParseFormattedValue` tries to convert an empty string and raises a data error, so the screen never gets to show its "is required" style message. The `TextBoxCell` returns blank or whitespace text unparsed. Its `SetValue` then stores blank as Nothing. Code also sets cell values directly, for example a literal 0 into a Decimal property, so any `IConvertible` value gets converted to the bound property's type with `Convert.ChangeType`. Nothing and non-convertible values pass through unchanged.

There are edge cases. `SetValue` looks up the type by `OwningColumn.DataPropertyName`, so an unbound text column on a bound row would find no property descriptor. I should check whether any screen has such a column. Nullable property types would also break `Convert.ChangeType`, and the entities need a check for that. When I swap a template, I copy `DropDownWidth` and `MaxInputLength`. Other template settings are not carried over, so a column that relies on a customised template needs a look. The swap only runs when the template is not already ours, so adding a column twice does no harm.

There is one more failure. After a row is removed, the current cell can belong to that row and report no column. The base `OnCellLeave` then fails. I'll only call it when `ColumnIndex` is zero or more.

Tests should check several things. Moving between rules with Next, Prev and the navigator combo must leave the records unmodified. A trailing-space name typed during Edit must still reach duplicate validation. Adding a row and choosing a food item must store the chosen item's value. Blanking a quantity must produce a validation message, not a data error. Removing the current row must not throw.